Serialising an authentication config with AuthenticationConfigConverter passed straight to JsonConvert, rather than through the shared settings, does not produce JSON. The converter keeps handing the value back to itself. Callers should get the object's normal JSON, for example its header name.

Today WriteJson builds a JObject with JObject.FromObject(value, serializer) and writes it out. That is on purpose, so the caller's settings shape the output. But when the converter sits in that same serializer's converter list, CanConvert matches the same AuthenticationConfig type. The serializer then calls WriteJson again, and it recurses instead of writing properties. I could build a fresh serializer without the converter, but that drops the caller's settings, which the comment says must apply. I could also strip the converter from serializer.Converters, but that changes a serializer that may be shared.

So I'll use a [ThreadStatic] flag. It is set for the length of WriteJson and cleared in a finally block. CanWrite returns false while it is set, so the inner FromObject writes the value with default handling. Making the flag per thread keeps concurrent writers on other threads unaffected. Reading is untouched. One edge case: any AuthenticationConfig nested inside the value is written without the converter while the flag is on. In the test I'll serialise the API-key config with only this converter and assert that HeaderName comes out as "X-Key". I'll also keep the existing checks that the settings-based path still writes authentication.method as "APIKey" and that deserialising without a method still throws.